The road speed always builds up by a fixed 5 per second, and a touch always brakes by a fixed 15 per second, whatever car or brake setting the player picks. The chosen car and brake level should change how fast speed builds and how hard a touch brakes.

Right now, each frame the update lowers speed by 5 * Time.deltaTime until it reaches -speedMaxima. While a touch is held, it raises speed by 15 * Time.deltaTime, but only while the gap between speedAux (captured when the touch began) and the current speed stays under 50. Both rates are literals, so nothing the player selects can affect them. I replace them with two per-instance values: aceleracion for the per-second fall and freno for the per-second brake. I keep the shape of the logic as it is, including the 50-unit cap and the -speedMaxima floor, and update the comments to match. Where aceleracion and freno get their values from the car and brake choices still needs a look; the defaults should probably stay 5 and 15.

The test should cover several car and brake settings. It should check that the first frame moves speed by -aceleracion/30 and that speed settles near -top. It should also check that one frame of touch changes speed by (freno - aceleracion)/30, and that after a long hold the braking has gone up by at most about 50.